Several static fields on Times have misspelled or meaningless names: rouls, timmer, massage_show, and value/value1/value2 for the scroll state. They make the help-window and scrolling code hard to read. Give them clear, correctly spelled names without changing any behaviour.

In the share window, mywindow1 draws the help text box at a vertical offset of Times.value and fills it with Times.rouls. When the window closes, it clears help_show and small_show and sets Times.value back to Screen.height/6. In Times, value is the shared scroll offset, value1 is the mouse y at press, and value2 is the drag delta from that point. None of those names says what it holds. rouls, timmer and massage_show are plain misspellings.

I'm renaming them in place to rules, timer, scroll_y, press_y, drag_y and message_show. That means updating the declarations and every use in Times, the three uses in mywindow1, and the massage_show assignments in Plan. I'll also update the comment in mywindow1 so it names scroll_y. This is a pure rename, and the reset value, clamp bounds and countdown logic stay as they are. Because these fields are public statics, any other script that touches them will also break at compile time, so I need a project-wide search. A successful compile plus a check that the help box still scrolls and resets is the test.